Selecting a business service or a tModel in the UDDI search tree does not show its details correctly. A service with several descriptions, or with none, ends up with missing, repeated or wrong Descriptions and Bindings nodes, or selecting it fails outright. A binding's endpoint and signature nodes depend on how many descriptions that binding has. A tModel's Overview Document is repeated for each description. Each selected service should show exactly one Descriptions node and one Bindings node, and each tModel one Descriptions node and one Overview Document node, so users can read them.

When a service node is selected, the code builds descNode from bService.Descriptions. But the For Each over those descriptions also contains everything after it. Inside that loop the code adds descNode to trvUddi.SelectedNode and builds the whole bindingNode, with its own loop over BindingTemplates. With two descriptions, the same descNode is added to the tree twice, and a WinForms TreeNode cannot sit in two places at once. The bindings are also rebuilt once per description. With zero descriptions, no Descriptions node is added at all, and bindingNode is never assigned for that service. The Add after the loop then gets Nothing, or a node left over from an earlier service.

The binding template loop has the same flaw one level down. Inside For Each bindingDesc In bTemp.Descriptions, the code sets tempNode.Text and also adds the access point nodes, the "Binding Signatures(n)" node and its children, and then adds tempNode to bindingNode. So a binding with no descriptions shows nothing, and a binding with two gets its child nodes twice and is added twice. The tModel branch repeats the pattern: docNode is built and added inside the description loop, together with descNode. That yields one Overview Document per description, and no Descriptions or Overview Document node for a tModel with no descriptions.

The cause is simply where each loop closes. So the fix is to close each description loop straight after it fills its own node. The description loop should only add text to descNode. Adding descNode to the selected node, and building bindingNode, happen once per service. In the template loop, the description loop only sets tempNode.Text. The access point, signature and bindingNode.Nodes.Add steps run once per template. For a tModel, docNode is built once, and both nodes are added after the loop. I could have guarded the repeat Adds with a check like Contains, but that would hide the tangled structure and still leave the zero-description cases empty. Moving the loop ends is the honest fix.

Some things stay the same. A binding with several descriptions still takes the last description as its text, as before. A template is still added to bindingNode only when TModelInstanceInfos.Count is greater than zero. The signature node is still reached as tempNode.Nodes(1), which assumes an access point node came first. I'm not changing those rules here. The headers under a business node go through some other part of the selection handler. Selecting them should still add nothing, and that probably needs a check, since I'm not touching that path.

Tests should pin the exact shape. A service with two descriptions and two bindings should show "Descriptions(2)" and "Bindings(2)", each description once, and one node per binding. Each binding has its URL type with the access point text beneath it, and a "Binding Signatures(n)" node holding the tModel keys. A service with no descriptions must still show "Descriptions(0)" and its own bindings. A tModel with two descriptions should show one Descriptions node and one Overview Document node, the latter holding the doc descriptions and then the overview URL. A test should also confirm that selecting the header nodes adds no children.